The simple mixer view does not fill its routing grid, gains, channel names, auto-mixer feeds or bypass flags from the shared mixer state. Its marks can disagree with the full matrix and the noise-suppressor view. They need to show, and lock on, the same crosspoints. This matters most for the USB, TEL and processing-block routes, which the device has no parameter for.

This view data class declares MixerValues, Gain, InputChanName, OutputChanName, ExtMixer and ExtBypass, but it has no Load of its own to populate them. I want it to draw every value from MixerStore, the way the full matrix and ANS views do, so that one crosspoint is one NotifyValue object everywhere. Building fresh arrays here would give a private copy that goes out of sync. The grid is oriented [output][input]: rows are outputs 0–15 followed by MixerStore.Rec and MixerStore.Tel. Columns are inputs 0–15 followed by Afc, Ans, Aec, Am, Play and Tel. The matrix view uses [input][output], so I have to swap the arguments to MixerStore.Cross and MixerStore.Gain carefully.

Cross hands back the device Mixer param only when both indices are below 32. Any route touching Rec, Tel or a processing block falls to a kept session value, and so does everything when the mixer param is null. ExtMixer[k] takes the feeds of inputs 0–15 plus Am, so index 16 is the auto-mixer. ExtBypass shares the "Bypass" keys 0–3. Channel names cover only the 16 analog channels. A test should check two things. The object at a row and column here should be the same instance the matrix view holds at MixMatrixValues[input, output], for both a device crosspoint and a kept one such as AFC to USB record. ExtMixer feeds should likewise be identical to the ANS view's feed marks.